Several identifiers in the vehicle and player damage scripts are misspelled. The word "Healt" appears where "Health" is meant, in the last-health field, the stored engine and body health fields, and the per-frame vehicle health method, and related names elsewhere have the same kind of typo. The misspellings make the code harder to search and read, and they invite new typos when someone copies a name. Every one of these names should be spelled correctly and consistently across the scripts, and gameplay behaviour should not change at all.

Right now this script keeps three private floats, lastHealt, engineHealt and bodyHealt, and a private method VehicleHealt that runs on every vehicle tick. PlayerBlackout compares lastHealt with the ped's current health. The difference becomes the effect duration, at one second per point lost, and lastHealt is reset before and after the awaits. VehicleHealt takes frame-to-frame deltas from engineHealt and bodyHealt and weights the body loss by damageMultiplier. At the end of each frame it writes both values back. Nothing here is broken. The names are just missing the final "h".

The cost is in reading and searching. Grepping for "Health" misses these fields, and the wrong spelling is easy to carry into new code. The same misspellings are copied into the other damage scripts. Those have engineHealt, bodyHealt and VehicleHealt fields and methods, an engineHealthtTemp local, a static PlayerBlackout whose parameter is lastHealt, and cloestH and cloestV in the hospital scan. I want all of these fixed together, so the project doesn't end up with half the names corrected and half not.

I'll do a plain rename with no restructuring. The code clearly invites more: each script has its own copy of the vehicle-health logic, and there are two PlayerBlackout variants with different thresholds. Merging them would be a behaviour change, though. It would mix into what should be a purely mechanical edit and make the review harder. In the other file I'll use descriptive names for the hospital-scan locals, closestHospital and closestDistance, instead of only fixing the letters, because "V" and "H" explain nothing.

A few edge cases need care. In this file, VehicleHealt becomes VehicleHealth, and the class uses vehicle.EngineHealth and vehicle.BodyHealth as properties on the Vehicle object. The new fields engineHealth and bodyHealth differ from those only in the case of the first letter. Since the properties are always reached through the vehicle instance, the fields will not be shadowed or confused with them. I need to check that every unqualified use still means the field and every vehicle.X use still means the property. I also have to update the comments that mention the old names. One comment in PlayerDamage explains that lastHealt is a by-value parameter. I'll keep what that comment says about behaviour and only change the name. The rename must not fix or change that quirk.

Besides this file, the VehicleHealt call sites must be renamed, the private fields in each damage script, and PlayerBlackout's parameter. Callers only pass it positionally, so the parameter rename is probably harmless. I'll still search for named-argument uses, and for any reflection or string lookups of these names, although I expect none. Since the project has more files than the ones I'm editing, a full-solution search for "Healt" (the bare misspelling) and "cloest" is the final check.

There's little to test beyond compiling and keeping behaviour the same. Any existing test should pin down unchanged behaviour. The first PlayerBlackout event after load only records health. A 15-point drop in a vehicle gives a 15000 ms effect and blacks out the screen. Repeated frames in the same vehicle apply engine delta plus 20 times the body delta. Entering a new vehicle applies no damage on the first frame. If these outcomes stay the same before and after, the rename is done.